When curves are flattened into segments, freeform curves such as NURBS pass through whole instead of being broken into straight pieces. The output mixes lines and freeform curves. Users want every curve broken into line chords that follow the original within tolerance, so the output is uniformly straight segments.

Right now the flattening loop takes a curve apart only when `curve.TryGetPolyline` succeeds. That only works for curves that already are polylines. A NurbsCurve or other smooth curve fails that test and drops to fallback 3, which adds the curve unchanged as long as its length exceeds `minSegmentLength`. The test that feeds a freeform curve currently expects four items, with the last being the same curve object. I want that curve to come out as many `LineCurve` chords. The chords should run from its start point to its end point, and each chord's midpoint should stay within 0.001 of the curve.

In path 2, rather than writing separate tessellation code, I'll use `ConvertCurveToPolyline(curve, tolerance)`. That helper probably already returns a Polyline for exact polylines and approximates other curves, though I still need to check how it behaves for each curve type. The existing segment loop then works unchanged. Fallback 3 stays for curves that yield no polyline or one with fewer than two points, and I'll update its comment to say so. The test should check that every output item is a line, that the chords are numerous, that their ends match the curve's ends, and that their midpoints lie within tolerance of the curve.